The map event managers are inconsistent in how they name things. The darkness-threshold field is written `DarkNessYPos`, in PascalCase with a stray capital, while its sibling `darknessYPosMultiplier` and the other private fields use camelCase. The local strings passed as key or item descriptions carry misleading or meaningless names such as `pickupTextIcon`, `s`, `ss` and `itemName`. I want these names made consistent and descriptive so the code is easier to read and maintain, with no change in behaviour.

In this map event manager, `DarkNessYPos` holds the Y coordinate where the light mask starts fading, set to `Map.MapTileSize * 20`. `UpdateMapDarknessLevel` sets `DarknessLevel` to 1 at or past that position. Before it, the level scales down by the distance times `darknessYPosMultiplier`. The field's casing doesn't match the other private fields, and the same oddity is repeated in the sibling managers, probably from copy-paste. In the exit-key handler, the string "Key to street level" sits in a variable called `pickupTextIcon`. It is neither an icon nor pickup text. It is the description passed to `ItemCarrierComponentLookup.Add` and to `OnPlayerReceivedKey`.

I'm renaming the field to `darknessYPos` at every use: the declaration, the constructor, and both branches of `UpdateMapDarknessLevel`. I'm renaming the local to `description`. I'm doing the same across the other managers that have the copied field and the vaguely named key and item strings, so the pattern reads the same everywhere. Adding a shared base-class helper for the darkness logic is tempting. But the logic differs between maps: one manager inverts the comparison and computes the multiplier from a different span. That makes it a separate refactor, so this pass stays a pure rename.

Since these are private fields and locals, nothing outside each class depends on the names. The compiler will catch any missed reference. The values, the comparisons, and the text handed to the UI must stay identical. A test, or a quick play-through, should confirm that the darkness level at and before the threshold is unchanged and that the key pickup messages still read the same.